Several test classes each carry their own private copy of the same "player's ship out at sea" setup. Any fix to how the open-sea state is prepared has to be made in every copy, and the copies can drift apart. The setup should live in one place that all of them use.

Right now this test class has its own static AtSea. It waits 40 frames at 0.05, clears NewGlobalMap.prefIndex and prefLocation over the 140 by 70 grid, and sets H_Core.Main_Gameplay and TUT.proc = 1000. It then hides the map, places NewGlobalMap.OFFSET on cell 69,35 and switches to H_Camera_Main. Finally it enables T_Core.MyShip's collider, makes its rigidbody non-kinematic, waits two frames and returns the ship. Other test classes hold the same body word for word. One variant returns void and leaves the ship's physics alone.

I'm moving a single protected static AtSea, returning Ship, into the shared test base that already holds helpers like AfterSaveCooldown. Then I'm deleting every private copy, this one included, so calls here resolve to the inherited method. I still need to confirm this class derives from that base. Any leftover private copy would shadow the shared one, so every copy has to go. The void variant's callers will now also get the collider and rigidbody changes, which is probably harmless but worth checking. The existing tests here should pass unchanged, and that is the check that matters.